The contact list panel is missing pieces that the rest of the UI already expects. Dragging a contact over another tile gives no sign of where it will land. Callers cannot set the row height or the column width, ask which tile sits under a screen point, or clear, fill and re-lay the list while keeping the scroll position. Resetting the scroll position and changing the colour theme rely on that re-layout. The tooltip panels and the contact-name sorter also need a shared place to get their setup from. Without these, drag-and-drop and list layout do not work as intended.

Today the panel's ResetScrollPosition calls RePopulate with ScrollbarPositionToken.Default, and SetColorTheme calls the base SetColorTheme and then DoLayout. Nothing in this class defines RePopulate, ClearItems, AddItem, ItemHeight or a column width. Callers elsewhere probably use those names, and they need to match what the panel offers. I'll keep these as thin wrappers over what the base scroll panel already has: Clear, Add, GetItemAt, DoLayout and restoreScrollbarPositionFromToken. Pushing the base names into every caller would spread the panel's internals around. RePopulate becomes DoLayout followed by restoring the scroll position from the token, so ResetScrollPosition keeps its meaning.

Row height has a coupling. Section headings are meant to be as tall as a contact row, so setting ItemHeight also sets content.SectionHeadingHeight. That way the two can't drift apart. Column width only needs a setter, and it passes straight to content.MinimumColumnWidth.

For the drop indicator I keep a single reference to the ContactControl currently marked. ShowDropIndicator looks up the control under the point. If it is the same object as last time, it returns early, so a drag that moves inside one tile doesn't toggle the mark on every move. Otherwise it clears the old mark and marks the new tile. If the point is over a heading or empty space, the lookup gives null and the mark is simply cleared. ClearDropIndicator checks IsDisposed before unmarking, because the list can be cleared and rebuilt in the middle of a drag.

I also add two small static helpers in the same namespace. One gives the tooltip component the same string-table entry the logon form's tooltip uses, read through App.Strings. The other is a factory, Create, for ContactUnicodeSorter. It is written as an extension block, so I need to check that the project's language version supports that syntax. The companion scroll-panel file needs its own small helpers for scrollbar width, zoom and thread marshalling.

Tests should check these things. Moving a drag from one tile to another leaves exactly one tile marked. Hovering a heading clears the mark. Clearing after the marked control is disposed does not throw. Setting ItemHeight updates the section heading height. ResetScrollPosition lays the list out again and returns to the default scroll position.